Battle flow tests drive the hero by calling `HandleInput` on the player directly. That skips the path a real touch takes: the UI camera sends a click to the tile's collider, and the tile has to route it to whoever's turn it is. The tests can therefore pass while tapping a tile does nothing in game, or does the wrong thing. I want tile touches routed to the character whose turn it is, and the tests should exercise that route. I also want tutorial players to ignore touches their current tutorial step doesn't allow.

Today the battle tests grab a `Player` and call `HandleInput(tile)` on it. In one place they take `stage.currentMember as Player` first. That proves the input state machine works once a tile arrives. It says nothing about how a tile arrives. In the game, a touch is an `OnClick` message the UI camera sends to the collider it hits. For it to matter, `GameMapTile` needs a handler that looks up `GameStage.instance.currentMember` and hands itself to that character's `HandleInput`. The handler must do nothing when there is no current member, so a stray tap between turns is harmless. It goes to the current member rather than a particular player, so the tile does not need to know whose turn it is.

Once touches come through the tile, the tutorial becomes a problem. A `TutorialPlayer` step that waits for a specific tile would accept any tile. I'll override `HandleInput` there. When `OnTutorialInputHandlerEvent` is set and returns false for the tile, it returns false; otherwise it falls through to the base. I'm putting the filter in the player rather than the tile because the tutorial state lives on the player. The tile should stay generic. Whether other places already call that event and now get it twice still needs a look.

In the tests, I'm adding a small `Touch` helper that does `tile.SendMessage("OnClick")`, mimicking the camera. I'm replacing every direct `HandleInput` call with it. That covers the first move and the double tap on the monster to target and then attack. It also covers the later kill turn, where the `Player next` cast goes away because the tile finds the current member itself. The co-op scenario changes the same way.

One thing is lost: `Assert.True(hero.HandleInput(...))` checked the return value, and `SendMessage` returns nothing. The `RunUntil` that follows, waiting for the hero to reach `map[0, 1, 1]` and return to `HandleInputState`, already pins down the effect. The tests should keep showing that a touched tile moves the current hero, that two touches on the mob lower its hp, and that co-op triggers from touches alone.